The story animation actions for actors have no test coverage beyond the clock. These are the phone showing for Ana_Phone and closing when the SMS narrator appears, the SMS notification and open states, Layla's scarf on and off, the calendar panel on and off, and the school bell shadow. A broken action or a missing scene object could go unnoticed until someone plays the story. The job tests should exercise each of these animations and confirm the expected visible result. They should also confirm that no "Neodgovarajuci" mismatch warning gets logged.

The job test currently drives actors through `act(...)` and checks the clock hands after `wait 0.5`. It then moves on to `StevenKiss_Move`. It never touches the phone, SMS, scarf, calendar or school bell actions. The test scene is built in code by the scene builder, so those actions probably have nothing to act on yet. The builder adds only the clock hand nodes under "HolderTexBox/Image/Shadow/Clock" and the like. No Animator exists on a Phone, calendar panel or bell shadow, and no LaylaScarf renderer exists under Layla's rig.

The builder needs these objects first. Actors whose name contains "Phone" or "SMS" get an Animator on "Phone", with `OnChange` mapping the "notification" and "open" triggers to the "Notification" and "Open" states. That lets the test read `GetCurrentAnimatorStateInfo(0).IsName(...)` without real animation clips. Narator_SchoolBell gets an Animator on its shadow, and Narator_Calendar gets one on its CalendarPanel. For the Layla rig, I add a SkinnedMeshRenderer "Sprites/LaylaScarf" that starts disabled, so turning the scarf on is a real change. Faking only the needed components is cheaper than loading prefabs, and it matches how the clock is handled.

The test should pin down several things. The phone opens under Ana_Phone, and showing Narator_SMS closes it. The SMS animator reaches Notification and then Open. The scarf's `enabled` flips on and back off. The calendar panel opens and closes. The bell shadow opens. Last, the log contains no "Neodgovarajuci", which probably signals an action that found no matching target.